The update path for local property values builds its SQL in a variable called `cs1`. The name says nothing about what the variable holds, so the branch is hard to read. The same terse-name problem shows up elsewhere in the core code. I want a clearer name that makes the purpose obvious, with behaviour left exactly as it is.

When the property is local, this branch builds an UPDATE against `ItemData_` plus `CatalogId`. It sets `_systemColumnType` to `@Value`, filters by `ItemId`, `PropertyId` and, for lingual properties, `LanguageId`. For `FloatData` it wraps the parameter in a cast to float, then passes the string to `ORM.DataProvider.GetNewDbCommand`. All of this goes through a local called `cs1`, and nothing about that name tells the reader it is the UPDATE text. I am renaming it to `updateQuery` at every use: the declaration, both branches of the `IsLingual` check, the `Replace` call and the command creation.

A simple rename is enough here. Pulling the query building into a helper, or fixing how `HolderId`, `ID` and the language id are concatenated into the string, would change behaviour and needs its own review. The same kind of rename fits the other spots in the core code that use names like `q`/`q2`, `l`/`l2` and `stI`/`enI`. No new test is needed. The existing tests for saving local, lingual and float properties should still pass unchanged, since the generated SQL is identical.